In DownLoadAppProgramFromFile, the local flag that records the download result is named "failed", but it is true when the download succeeded. The doc comment has to warn readers about this inversion. Please make the flag's name match its meaning and drop the caveat, so nobody misreads the method's success logic. Behaviour must not change.

Right now DownLoadAppProgramFromFile starts with the local `failed` set to true. It sets it to false when `error != 0` after the download command, and again in the catch block before rethrowing. At the end it assigns the value to `isDownloaded` and returns it. So `failed` really means "succeeded", and the summary comment spends a sentence warning about that. The fix is a pure rename to `succeeded`, keeping every assignment and the initial value exactly as they are. Inverting the flag's value while keeping the name `failed` would also make it read correctly, but it would touch every branch and the final assignment, with more room for mistakes. A rename keeps behaviour identical.

After the rename I trim the doc comment to the success statement and the simulation note. The catch path still rethrows before `isDownloaded` is assigned, so that field stays unchanged there, as its comment says. Because the name is local, nothing outside the method needs to change. Existing tests of success, nonzero error, and exception paths should pass unchanged.